The UI tests share one forms thread, one main form and the program's global state, but each test class prepares that form its own way. Some wait for the menus longer than others, some start a new project and some don't, and one writes marks straight into the globals and has to reset them afterwards. As a result, tests depend on which ran before them, including edits left open and marks left over. The test host can also hang at the end of a run. I want every test to begin from the same clean, new project, and the run to finish cleanly.

Today the shared UI module starts one STA thread that runs a forms message loop. It signals a `ready` event once the synchronization context exists, and `Run` marshals each test step onto that thread. Everything else is spread across the test classes. `MainFormTests` waits up to 80 polls for `mnufile` to enable, pumps 400 ms for the countdown's "modules not attached" messages, and then clicks "Новый", answering "Нет" through an `Application.Idle` handler. `HandlerTests` has its own `Ready` that polls only 60 times and never starts a new project. `DrawingTests` copies the mark-entry code inline. `CombinatorLoadsReplaceTheMarksLoadsThroughTableK` sets `kk`, `sname` and `f` by hand and zeroes `kk` at the end.

Because the form and `Module1` are shared, the order of tests decides what they see. A handler test can start with marks a main-form test left behind. A test that stops mid-edit, with `Text1(1)` visible, leaves the form in a state where "Новый" probably doesn't behave as expected. The countdown wait is also paid again in every `MainFormTests` constructor, even though the countdown only happens once per process.

I'll move this preparation into the UI module. `Ready` polls for the menus up to 80 times and does the countdown wait once, guarded by a `countedDown` flag. I give that one wait 1000 ms, because it no longer repeats. VB names are case-insensitive, so the existing `ready` event would clash with the new function; I'll rename it `loopReady`. `StartAnew` builds on `Ready`. If an edit is open, it first leaves it with `InputCommand1` ("Отмена"). Then it keeps the existing retry loop: up to 10 clicks on `Nfi1Item0` until `kk` is 0, because the message closer may dismiss the "Новый проект" question before the Idle handler answers it. `EnterMark` takes the form as a parameter so every class can use it. The combinator test then enters its mark through the form instead of poking globals, and it no longer needs its cleanup, since the next test starts anew anyway. The drawing test also changes: in a fresh session it has to reselect `Combo1` to get an anchor base. That is probably a consequence of starting anew, and it needs checking when I run it.

The hang at the end is a separate problem. When the tests finish, the runner aborts the background forms thread. If the abort lands while that thread is inside an X or GDI+ call, the host can stall. I could stop the thread with `Application.ExitThread`, but I can't be sure when that runs relative to the abort. Instead, on `AppDomain.DomainUnload` I post a delegate to the forms context that sets an event and sleeps forever. The unload handler waits up to 5000 ms for that event, so the abort finds the thread in a managed sleep. I register the handler inside `RunForms`, after the context exists, so `Park` never posts to a null context.

There are edge cases. If the loop is busy or blocked, `parked.Wait` times out and unloading goes ahead anyway, which is no worse than today. The `Idle` handler has to be removed even when `kk` never reaches 0. As the loop stands, removal happens after the 10 tries, and a failure in between would leave the handler attached.

For tests, the existing ones should pass in any order. A handler test should see `kk` equal 0 at its start. The combinator test should get `sname(2) = "Ф1"` through real mark entry. A whole run should exit without the host stalling.